The support-document configuration service only exposes its operations under names like obtenerTodosConfiguracion, guardarConfiguracion and ActualizarConfiguracion. Callers expect the shorter standard names used elsewhere (obtenerTodos, guardar, actualizar). These are missing, which breaks those callers. Updating should work from the configuration object alone, using the branch it carries.

Today this BLL class holds the real logic in obtenerTodosConfiguracion, guardarConfiguracion and ActualizarConfiguracion. The last of these takes the branch as a separate argument. Other code, probably controllers or shared generic views, calls the conventional names obtenerTodos, guardar and actualizar, with only the company id and the entity. Other BLL classes are gaining similar entry points alongside this one. I will add thin wrappers that delegate, rather than renaming or duplicating the existing methods. Existing callers of the longer names keep working, and the behaviour stays in one place.

The one decision is in actualizar. It has no branch parameter, so it reads intIdSucursal from the configuration itself. Because that field is nullable, I pass 0 when it is null. I still need to check what ActualizarConfiguracion does with a branch of 0, probably matching no branch or all of them. A test should confirm three things: actualizar forwards the entity's branch, a null branch becomes 0, and obtenerTodos and guardar give the same results as the methods they wrap.